When bolts between two points are flipped to the other side of the main part (inside versus outside the member), only the plane offset is mirrored. The depth offset keeps its old sign, so the bolts land at the wrong depth. Both offsets should follow the flip so that placement stays consistent.

There are two branches. One returns early when the center point of p1 and p2 is outside the member, and the other returns early when it is not. A branch that continues negates boltArray.Position.PlaneOffset and then clears the Y distances from the end backward, so the remaining indexes stay valid. DepthOffset is never touched. Any depth offset the user has set therefore stays on the original side while the plane offset mirrors, and the bolt group ends up skewed relative to the part. The fix is to negate DepthOffset next to PlaneOffset in both branches. Flipping only one of them would bring back the same asymmetry.

A zero depth offset stays zero, so existing models that use none should behave the same. The rest of the flip handling, probably in code I still need to check, should be looked at to make sure nothing else already compensates for depth. A test should build a bolt array with nonzero plane and depth offsets, run each branch, and check that both values come out negated.